The hardware facade class is hard to read in places. The temperature-fault getters for Eta, Thg, Shg, Lbo and Brf each pack three null-guarded checks into one long line. In the method that maps a system type to a LaserSystemType, the Loco and LocoFapMux branches are squeezed onto single lines while their neighbours use full braces. This makes the code awkward to scan and review. I want these spots formatted like the rest of the file, with no change at all in what the getters return or how system types map.

Right now GetEtaTempFault, GetThgTempFault, GetShgTempFault, GetLboTempFault and GetBrfTempFault each return a single expression. It ORs three parts: OverTemp is non-null and Get of its Read is true, UnderTemp likewise, and Fault likewise. The logic is fine, but every one of these is one very long line. A reviewer has to scroll sideways to check that all three terms refer to the same group and that no term has been copied from the wrong one. In the system-type mapping, the LocoSystem and LocoFapMuxSystem branches are written as one-line "if { return ...; }" forms. The G10Ax branch just above them and the Mini00 branch just below them use braces on their own lines. That inconsistency is the whole problem. Nothing here is broken.

My plan is to break each fault expression after every "||", one term per line. The continuation lines will be aligned under the first term so the three checks stack visibly. The two Loco branches will get the same brace layout as their neighbours. This sits alongside a wider tidy-up of the I2c bridge code, where duplicated byte-layout helpers are being moved into Endian.ToBytes. In this file, though, the work is purely about layout.

The code itself hints at something bigger. The same three-term expression is repeated for five groups, so a shared helper taking the group would remove the repetition. I'm choosing not to do that now. It would change structure rather than just layout. I'd first need to check whether these groups share a common type exposing OverTemp, UnderTemp and Fault. And I'd rather keep a whitespace-only change trivially reviewable. If a helper is worth having, it can come as a separate step where any behavioural doubt gets looked at on its own.

The main thing to protect is evaluation order and short-circuiting. Each Get on a Read probably triggers an actual device access, so the number and order of those calls matters, not just the boolean result. Splitting lines at the operators keeps every operator and parenthesis exactly where it was. OverTemp is still evaluated first, and evaluation still stops at the first true term. The null checks still guard each Get, so a group missing any of the three signals behaves as before. In the mapping method, only whitespace and brace placement change. The comparisons against typeof(...LocoSystem) and typeof(...LocoFapMuxSystem), their position in the else-if chain, and the returned values all stay put.

I also need to respect the whitespace already in the file. The getters are indented with spaces. The type-mapping block uses tabs. The new lines should follow whatever their surrounding region uses, rather than normalising the whole file in the same pass. Normalising would bury the meaningful lines in noise. No other file needs touching for this part. Callers see identical signatures and results.

A test should pin down that behaviour is unchanged. For each TempFault getter, it should cover the result when all three signals are null, when only one is present and set, and when several are set. Ideally it should also check that later Reads are not queried once an earlier one returns true. For the mapping, a test should assert that LocoSystem still yields LaserSystemType.Loco and LocoFapMuxSystem still yields LaserSystemType.LocoFapMux. A build plus those checks is enough to trust a formatting-only change.